Reading a serializable dictionary back from XML does not work. It never stops cleanly at the end of the item list. An empty dictionary element is not handled. Guid keys cannot be converted from their text, and List values are not read back properly. Whatever follows the dictionary in the document can also be read at the wrong position. Written dictionaries with Guid keys and string or list values should round-trip, including empty ones, and leave the reader positioned correctly afterwards.

Today ReadXml steps past the wrapper element and then loops with while(true). The loop has no exit, so once the last item is consumed, ReadStartElement("item") meets the wrapper's end tag and throws. A self-closing wrapper is not special-cased either. Inside each item the reader is advanced once more and ReadString is called before the key or value is parsed. That likely leaves the reader past where KeySerializer and ValueSerializer expect to start. For Guid keys, Convert.ChangeType cannot produce a Guid from a string. List`1 values are also sent through Convert.ChangeType instead of the serializer, which cannot work. Nothing consumes the wrapper's end element after the items, so the caller's reader is left inside the dictionary.

My plan is to note IsEmptyElement before the first Read and return early when it is set. I will loop while MoveToContent is not an EndElement, and call ReadEndElement for the wrapper after the loop. Within an item I drop the extra Read and the up-front ReadString. For Guid keys I read the element text with ReadElementString and build the Guid from it. Strings get the same treatment for values. Every other value type, lists included, goes to ValueSerializer so it starts at the right node. Tests should round-trip Guid-keyed dictionaries with string values and with List values. They should cover an empty dictionary, and check that a sibling element after the dictionary still deserializes.